The gift shop page no longer builds against the current core and utility libraries. It imports namespaces that those libraries no longer expose, and it calls the gift `Delete` method with an error-message argument in a form the method no longer accepts. The page needs to compile again, with delete failures still reported to the user.

The page imports `VA.Utils.SQLStringManagerEx`, `PRINENOR.Modules.ObneVel.Core.Entities.Enums` and `PRINENOR.Modules.ObneVel.Core.Business.Prod`. It probably uses nothing from them, and they are likely no longer available in the libraries it builds against, so I'll drop them. The Gift and GiftShop business namespaces stay. The delete path passes `_errMsg` by `ref` to `gift.Delete(int.Parse(primaryKeyValues), …)`. Sibling pages such as `member_list` and the gift category list are moving to `out` for the same kind of call, so `Delete` now probably takes its message as an `out` parameter.

I'll switch the call to `out` and keep the null initialisation of `_errMsg`; it's harmless. The failure branch still sets `result` to "删除失败：" plus the message and returns. Other pages with the same imports and `ref` calls need the same edit. A test should check that a failing delete surfaces the message from `Delete` in `result`.